The Qualcomm downlink RLC radio bearer id composer is out of step with the renamed message identities and the changed composer attribute signatures. It names a downlink AM extended statistics identity that no longer matches, and it passes bare ints to the producer and dependency attributes. Bring it in line so it builds and keeps receiving the same downlink AM extended statistics messages.

WcdmaRlcRadioBearerDownlinkIdComposer declares its producer and dependency by casting enums to int. It also filters incoming QualcommDlRlcAmStatisticsExtended messages with MessageIdentity.QualcommDownlinkRlcAmModeStatisticsExtended. The identity set has moved on. The downlink AM extended statistics entry is now QualcommWcdmaLogrecordDlRlcAmStatisticsExtended. ComposerProducerIdentity and ComposerDependency now appear to take NORRIRA.IdentityRepository.ProducerIdentity and InformationElementIdentity rather than plain ints. The sibling composers for entity data mode and throughput are being moved the same way, so I want this one consistent with them.

I'm keeping the existing (int) casts and wrapping them in an explicit cast to the repository enum types. I'm not restructuring the attributes, because the numeric values must stay the same. Otherwise the dependency registration would silently point at a different element. The identity in the Receive predicate has to match the one in the dependency attribute, or the composer registers for a message it then rejects. Other Qualcomm composers that reference the old names probably need the same treatment and still need a look. A test should confirm that the composer is activated by, and emits ids for, a downlink AM extended statistics message, and that SharedComposerTask still handles everything else.